This balloon/tooltip-style control leaks GDI handles. Each layout measurement and each paint creates Graphics, Bitmap and Font objects that are never released. If the control repaints often or stays open for a long time, the process's GDI object count keeps growing, and the UI can eventually fail to draw. I want these temporary resources released promptly, with no visible change in rendering.

The size calculation obtains a Graphics object named gfx and measures text with it. It clamps the result against minSize and returns the size, but never disposes gfx. The paint path is worse, because it runs on every repaint. It calls Icon.ToBitmap() or SystemIcons.Information.ToBitmap() inline inside DrawImage, which creates a fresh Bitmap each time and drops it. The title drawing also builds a new Font(this.Font, FontStyle.Bold) inline in both the black and the red branch (the red one when IsEvidenziaTitolo is set), and that font is never disposed either. All of these wrap native GDI handles, so they pile up until the finalizer happens to run.

The fix is to hold each temporary in a using block around the single draw call: one for the bitmap in each icon branch, and one for the bold font in each title branch. For gfx I dispose it right before the return, since it is not used after the size has been adjusted. I could cache one bold font as a field, but that brings its own lifetime problems whenever Font changes, so a per-call using is simpler. The brushes and SystemIcons are shared stock objects and must stay undisposed. A test should paint the control many times and check that the process's GDI handle count stays flat.